Two parts of the charts web view do not work. Setting ZoomEnabled changes the property but never changes the zoom level of the page that is already loaded. Auto-refresh, once started, reloads the chart from a background thread, so the page reload can fail or behave unpredictably. Toggling zoom should take effect in the page right away, and auto-refresh should reload the chart safely.

When ZoomEnabled changes, its property-changed callback just assigns the new value back to ZoomEnabled. The bindable property already holds that value, so the assignment does nothing and no script ever reaches the web view. I want the callback to call EnableZoom with the new value, since EnableZoom probably already evaluates the zoom script. I still need to check that EnableZoom does not set ZoomEnabled itself, or the callback would loop. The test subscribes to EvalRequested through IWebViewController and sets the property to false, then to true. It checks the exact scripts in order: "document.body.style.zoom = 'normal';" and then "document.body.style.zoom = 1;".

Auto-refresh uses a System.Timers.Timer. OnTimerElapsed calls RefreshChart directly, and Elapsed runs on a pool thread, while RefreshChart replaces the web view's Source, which belongs to the UI thread. I could swap in a dispatcher timer, but wrapping the call in Dispatcher.Dispatch is a smaller change and leaves the start, stop and interval logic alone. I'll add a comment there explaining why. The test boots the StandIn phone, builds the view on the UI thread, and listens for a Source change, recording whether it happens on the UI thread. The interval is in whole minutes, so the test reaches the private _timer field by reflection and sets its Interval to 10 so it ticks right away. It waits up to ten seconds and always calls StopAutoRefresh in a finally block.